When a requisition is opened in 請購單核准, the warehouse dropdown is filled from the first line's 備註 (note) rather than its warehouse. It shows note text instead of the warehouse the lines are meant for. It should show that warehouse's name, taken from the line's 用途.

In both places that load a requisition's lines, the code sets 指定倉庫_cb.Text from 請購明細_dgv.Rows(0).Cells("備註"). 請購單申請 stores the warehouse code in 用途 (P5W01, for example) and free text in 備註. So the dropdown ends up holding the note, and anything that reads the warehouse from it is wrong. That includes the printout's "使用地點" cell, which reads 指定倉庫_cb.Text. The grid appears to carry a 倉名 column holding the resolved name for 用途. That name is what the combo lists, so I read 倉名 rather than 用途, because the raw code would not match any item. This probably depends on the detail query joining 倉儲分區控制表; I still need to confirm that 倉名 exists in that query.

The fix is the same in both spots: the initial load and the reload after 作業選擇. Both still handle the no-rows case by reloading the combo and clearing the warehouse fields. A test should open a requisition whose lines have 用途 set to P5W01 and a different 備註. It should assert that the combo shows P5一號倉 and that the printout's 使用地點 cell carries the same name.